When the Register test helper gets register output it doesn't recognise, it quietly returns an empty string. Tests then fail later with a confusing message. Registration output that doesn't match the expected shape should fail right away, and the failure should show the actual JSON so the cause is obvious.

Right now Register runs the helper with "register" and checks that the exit code is 0. It then applies a regex that expects exactly ok:true plus a hex credId, and returns Groups[1].Value. If the JSON doesn't match, that value is just an empty string. No test fails at that point. RegisteredCredentialAsserts partly covers for this with Assert.NotEqual("", id), but its message only says the id was empty, not what the helper printed. Other callers of Register probably have no guard at all and would pass an empty id on to later commands.

I'll keep the Match result and call Assert.True(m.Success, json), so a failure reports the raw output. With that check inside Register, the NotEqual check in RegisteredCredentialAsserts does nothing extra, so I'll drop it. A non-empty id is already guaranteed, because the group needs at least one hex pair. The things to pin down are that a mismatch fails inside Register with the JSON in the message, and that the successful path still returns the credential id unchanged.